On a case-sensitive file system, the connection test functions in TestConnect_LIB do not remove the scale status files. Those files are probably written in upper case as WARE and WARE.IF. A WARE file left from one run then survives into the next. Scales that do not answer this time are reported as online, and the temporary files pile up in the working directory. Every connection variant should clear any stale status file before it polls and remove it again afterwards, so each result reflects only the current run.

Each of the four test-connect functions in TestConnect_LIB follows the same pattern. First it deletes a leftover file before generating the SWC request. Then it works out which scales are online and which are offline, writes the status CSV through GenerateStatusCSVFile_FUNC, and finally asks DelFiles_FUNC to clean up. The pre-run deletion looks for WorkingDirectory + "ware" in lower case. The cleanup list is "WARE.if|WARE.txt|ware|SxCOM_LIB.err". The comment at the first occurrence says why the pre-run deletion exists: a leftover file would make the existence check later in the function report scales that did not answer this time.

The problem is letter case. The status file is probably produced as WARE, and the companion file as WARE.IF. On Windows, "ware" and "WARE" name the same file, so the code has worked there. On a case-sensitive file system, File.Exists(WorkingDirectory + "ware") returns False while WARE sits right beside it. The stale file is never deleted, the next run picks up the previous run's online list, and the cleanup afterwards misses both WARE and WARE.IF. WARE.txt and SxCOM_LIB.err are already listed in the casing the code expects, so I'm leaving those entries alone.

The fix is to use the names the files actually have: "WARE" in the File.Exists and File.Delete calls, and "WARE.IF" and "WARE" in the DelFiles_FUNC list. I also considered making the lookups case-insensitive, for example by scanning the directory for any casing, or by deleting both "ware" and "WARE". That adds logic in four places for a name we control by convention. It could also touch an unrelated file that happens to differ only in case. Matching the exact upper-case name behaves the same on Windows and is correct on case-sensitive systems. I'll update the comment so it names the file the way the code now does.

The block is copied across all four functions, at the pre-run deletion and at the final DelFiles_FUNC call in each, so all eight sites need the same edit. Missing one would leave a single connection variant still reading stale results. It is also worth checking whether other code in the project refers to these files in lower case. The existence check inside these functions and whatever Utilities_LIB does with these names need a look. On case-insensitive systems nothing changes. The early-return paths are not affected either: when the CSV write fails, or when DelFiles_FUNC returns 1 after the status file is already written, the function still returns Nothing.

The test should reproduce the stale-file scenario directly. It should place a WARE file in the working directory with some scales marked as answering and run an Ethernet test against an address the stub treats as connected. The expected result there is "ON:29,31|OFF:30,32". Then it should run a second test against an address that gets no reply and expect "ON:0|OFF:0" with a status CSV of two "0" lines. That proves the leftover from the first call did not leak into the second.

Finally, the test should assert that neither WARE nor WARE.IF remains in the working directory afterwards, so the cleanup names are also covered. The existing checks for an invalid IP address returning Nothing and logging "| Invalid IP Address." should keep passing unchanged. If the test suite runs on a case-sensitive file system, these new checks fail against the current code, which is exactly the regression they are meant to catch.